The shared message box control and its button-type enum have been renamed in the components library, but the CloudDrive client still calls them by their old Lantavo-prefixed names, so the client no longer builds against the current library. The application's crash handling depends on this dialog: when an unhandled exception occurs, users should still see the same warning with an OK button before the process exits, and the failure should still be logged. The CloudDrive code needs to compile again and keep exactly the same dialogs, texts, icons and behaviour.

The App class has two crash paths: App_OnDispatcherUnhandledException for UI-thread exceptions, and the AppDomain handler that casts e.ExceptionObject to Exception. Each one marshals onto the Dispatcher with Invoke and shows LantavoMessageBox.Show with MainWindow as owner, the App_Error1 and App_Error2 resources, LantavoMessageButtonType.OK and MessageBoxImage.Warning. It then logs through LANTAVO.Common.LogHelper.ExceptionLog and kills the current process. Each handler also has a catch block that shows the same dialog and kills the process if logging or anything else throws. The dialog calls are the only lines that reference the control, and they are what breaks now that the control and its enum have new names.

I am changing the call sites to the new names rather than adding a using alias or a thin wrapper class that keeps the old name alive. An alias would have to be repeated in every file that uses the box. A wrapper would keep the old branding in the client and hide which component is actually being called. The rename is mechanical: same owner argument, same resource keys, the OK value of the renamed button enum, same icon, and the surrounding try/catch, logging and Kill calls stay as they are. I am assuming the renamed control keeps the same Show overloads, meaning owner plus message plus caption plus button type plus image, and the shorter message-plus-image forms. That assumption needs a look in the library, because a missing overload would not show up until build time.

The same rename has to reach every other CloudDrive call site: the file list, the upload and download controls, and the uploader that uses the fully qualified LANTAVO.Desktop.Components.Core.Control path. The OKCancel checks that compare the result with MessageBoxResult.OK before deleting files have to keep working. One uploader file also assigns FileSource.客户端, which probably no longer exists in the renamed library either and has to be updated alongside. I should search the whole solution for any remaining Lantavo-prefixed control references before building.

The main check is a clean build. Beyond that, a manual test should force an exception on the UI thread and another on a background thread. In both cases the warning dialog should appear with the App_Error texts and a single OK button, the exception should be logged, and the process should terminate. A delete confirmation should still only proceed on OK.